Every audio event type keeps its own list of clips and repeats the same logic: pick a random clip and play it at a volume. Clips and playback should sit in one shared place so new event types do not re-implement this and cannot drift apart.

At present FadingAudioEvent and SimpleAudioEvent each declare their own `clips` array. Each one's `Play(AudioSource)` returns early when the array is empty, assigns a random clip via `Random.Range(0, clips.Length)`, sets the volume and calls `source.Play()`. The only difference is where the volume comes from: `Volume.RandomValue` in the fading event and a fixed `volume` field in the simple one. I move `clips` into the abstract AudioEvent, together with a protected `Play(AudioSource, float volume)` helper that holds the shared logic. Each subclass override then just passes its own volume in. I keep the abstract single-argument `Play` as the public entry point, so callers do not change.

The field keeps the name `clips` and the same public visibility, so Unity serialization probably still finds existing assets' data, but I should check a few assets. The rest of FadingAudioEvent, such as FadeTime and its fade logic, needs a look to confirm it only reads the inherited `clips`. Tests should check that an empty array leaves the source untouched and that each subclass sets the expected volume before playing.